When pasting several ECam objects, a failure partway through leaves the cams added so far, and the one that failed, inside the manager. No data-changed notice is raised for them, so the application and undo history do not know about cams that now exist. Pasting should always report every cam it actually added, even when the paste ends with an exception.

The paste loop now walks the ECam nodes from xmlFormatReader and calls AddECam on each one. After that it runs FromXmlElement and then assigns an ID through GetECamUnUsedIDList().First(). Only after all of that does it append the cam to rtnECamList. The notify block (ECamDataAdd via ICommponentDataChangedMethod) runs after the loop, so it only runs if nothing throws. First throws when no ID is free, and deserialization can throw as well. In either case the cam is already in the manager but is missing from the list, and the notice is skipped entirely.

I'll move rtnECamList.Add to sit right after AddECam, so the list always matches what is in the manager. I'll wrap the loop in try and put the notify block in finally. That way the notice fires with whatever was added, and the exception still propagates. I'm choosing this over catching and removing the partly added cam, because rolling back inside the manager is a bigger change. The existing Count > 0 check still covers a throw before the first add. A test should force First to fail on the second cam and assert that the notice lists both cams and that the exception still reaches the caller.